When an action passed to TryInvokeNonBlocking throws, the exception does not reach the caller the way it does with Invoke. Also, a reentrant entry that nobody waits on captures its exception but never reports it, so the failure is silently lost. Failures from dispatched actions should surface reliably: rethrown to a waiting caller, and reported when no caller waits.

TryInvokeNonBlocking wraps the action in entryAction. That delegate marks executing under blockingMonitor, calls action(), and then clears executing and presumably sets executed. Because action() is not guarded, a throw skips that bookkeeping. The waiting caller may then sit in Monitor.Wait on an executing flag that never clears, and the exception escapes on the dispatching thread instead of the caller's. My fix is to catch the exception inside entryAction into a local, actionException, so the lock block that follows still runs, and to rethrow it in the executed branch of the caller's wait loop. This matches how Invoke already captures reentrantAction.exception and rethrows it on the waiting thread. I keep the return-true path unchanged for the success case, and I update the doc comment to say the call can throw the action's exception.

In the reentrant path the catch stores the exception on reentrantAction. When completedEvent is null, no Invoke caller exists to rethrow it, so I pass it to reentrantCallExceptionHandler.HandleException. Waited entries keep their current behaviour. Tests should pin three things. A throwing action in TryInvokeNonBlocking should rethrow to the caller instead of hanging. A later TryInvokeNonBlocking should still run, proving executing was cleared. A fire-and-forget reentrant action that throws should reach the handler exactly once.